In the CNAB 240 remittance, the discount values, daily interest and fine amounts or percentages are written straight from the input as text, so decimals do not come out in the fixed two-decimal form the bank layout expects. The percentage fine is also decided by the interest type instead of the fine type, so a percentage fine can become zero. Segment S validation passes titles whose print data was never built, and the S3 texts are never filled. These fields need to reach the file correctly formatted and consistent, or the bank will reject or misread the boletos.

Today the segment P and R builders copy several monetary fields with a plain ToString(). These are Valor1oDesconto, Valor2Desconto, Valor3Desconto, JurosDe1Dia, ValorMulta from ValorMulta, and ValorMulta from PercMulta. ValorMoraJuros, ValorMulta and PercMulta are compared with "" just before, so they are probably strings already, and ToString() changes nothing. Whatever the caller sends, say a value with a comma or a single decimal digit, ends up in a fixed-width numeric field. The project already has Rotinas.TrataCasasDecimais. Called with 2 and 0, it probably normalises a value to two implied decimals with no separator, which is what a 240 layout wants. So I'll route every one of these fields through that helper instead of writing new formatting inline per field. That keeps the rule in one place.

The fine block has a real logic slip. It sits under a check that titulo.Multa is non-empty. The "com valor" branch writes ValorMulta. The else branch, meant for the percentage, tests titulo.TipoJuros.Equals("2"). That ties the fine percentage to the interest type. A title with percentage fine "2" and interest type "1" writes "0" instead of PercMulta. The test should be titulo.Multa.Equals("2"). I'll fix the comment above the block as well, since it currently repeats the wrong field name.

Segment S is the other gap. LoteDetailSegmentoSValidar returns false only when CondicaoEmissaoPapeletaCobranca is null. What matters downstream is whether _LoteDetailSegmentoS.DadosImpressao holds a record at all. As I understand the shared builder, it fills DadosImpressao only for conditions 1 to 3, with an S12 or S3 record. That still needs a quick look to confirm. If it holds, a value like "4" passes validation with empty print data. So I'll check DadosImpressao for null directly. The builder also never calls LoteDetailSegmentoS3Validar, which leaves the S3 message texts unset. When DadosImpressao is a CaixaSegmentoS3, I'll call that method from here with the cast record. I'd rather do this here than in the builder, because the builder is shared and this validator is the Caixa-specific hook. The doc comment should say both things plainly.

Edge cases. An empty ValorMoraJuros, ValorMulta or PercMulta still takes the existing else paths, so the helper never sees "". A discount value could be empty too. What TrataCasasDecimais does with an empty value or a non-numeric one needs a check. I don't want to bring back a different failure where a raw string used to pass through harmlessly. For Segment S, an S12 record still returns true and is left untouched.

The same ToString() pattern shows up in the Itaú detail builder, for ValorDesconto and the minimum and maximum receipt values, so those get the same helper. Instrucoes there is dereferenced without a null check, and that check belongs alongside. The 400-layout date getters also deserve a look. They cut the value to its first six characters, so a ddmmaaaa date comes out as ddmmaa with the wrong year digits. The 240 blank filler starting at column 124 leaves a gap after column 92.

Tests should pin a handful of things. Each of the six fields should come out in two-decimal form for inputs with and without a separator. Multa "2" with TipoJuros other than "2" should produce the PercMulta value, not "0". Validation should fail when DadosImpressao is null even if the condition field is set. An S3 record should leave validation with its texts filled.